When the options overlay opens in the lobby scene, it is treated as if it were in a play. The lobby scene is named "menu", all lowercase, but the overlay compares against a different spelling. It should recognise the lobby correctly and work with GUIHandler there, not with the in-game buttons and sound.

In Awake, OptionsMenu decides whether it is in the lobby by comparing Application.loadedLevelName with the literal "Menu". Any other name counts as in-game, and the code then reads the "<game>_<play>" naming pattern and talks to InGameButtons and SoundManager. The lobby scene is registered as "menu", and the start test expects "scene: menu", so the comparison never matches. Every time, the overlay takes the in-game branch in the lobby. That probably fails or picks up the wrong objects, because the lobby name does not follow the play naming pattern.

The simplest fix is to match the scene's real name exactly. I will not switch to a case-insensitive comparison, because the scene name is fixed, and an exact match keeps the check as strict as it is now. I'll also correct the class summary and the Awake comment so they say "menu". A test should open the options overlay in the lobby and check that inGame ends up false and that guiH resolves to the GUIHandler on the main camera. It is also worth checking elsewhere for other "Menu" string comparisons or scene loads that have the same problem.